Asking for a line chart of a report that is not an ROI report is refused with an InvalidCastException, as intended. But the half-built chart's finalizer then throws on the finalizer thread, which ends the whole process or test run. A refused chart should be collected quietly.

The TALineChart finalizer calls this.ReportData.Dispose() unconditionally. When the constructor throws InvalidCastException for a non-ROI report, ReportData is probably never assigned. The finalizer then hits a null and throws, and an exception on the finalizer thread is fatal. I could call GC.SuppressFinalize on the failure path in the constructor, or wrap the finalizer body in a try/catch. A null-conditional dispose is the smallest fix, and it covers any other path that leaves ReportData unset. Clearing MyChart and MyDataSource is harmless either way.

Localization.Messages.IsEnabled is becoming a plain "true" for every id, 88 included. Today IsEnabled(88) is false, so SetUpProperties falls into its else branch and applies the chart settings. To keep that behaviour, I negate the check and fix the comment so it matches the other gates.

The test builds the refused chart in a NoInlining helper so the object is unreachable. It then calls GC.Collect and GC.WaitForPendingFinalizers, and must complete without the run dying.